The initial synchronization service still passes named arguments to several collaborator methods under parameter names those methods no longer use. This affects the Jira field-metadata lookup, the single-issue synchronization call and the pair synchronization call. Because the calls use named arguments, the initial sync code stops compiling once those signatures change, which blocks the whole build. The call sites need to match the current parameter names so initial sync builds again. Behaviour must stay the same: no metadata filter, forced field updates, and Jira-to-TFS direction for linked pairs.

The initial sync code calls `jiraService.GetCachedFieldsMetadata` in two places, passing `mappableItemTypes: null`. It calls `synchronizationService.SynchronizeIssue` with `synchronizationResults: out synchronizationResults`. It calls `initialSynchronizationPairSync.SynchronizePairAsync` with `shouldUpdateFieldsRegardlessOfChanges: true` and `direction: SynchronizationDirection.JiraToTfs`. Every one of these is a named argument, so the call sites are tied to the exact parameter names. Those parameters are probably being renamed to `ensureFieldForMappingIncluded`, `createdPairs`, `force` and `forceDirection` in the service interfaces, and this file would then fail to compile.

The smallest fix is to rename the labels and keep the values. I want to keep named arguments rather than switch to positional ones. Named arguments make a bare `true` or `null` readable, and they protect against a reordering in the signatures. The values stay exactly as they are: null for the metadata argument, true to force the update, JiraToTfs as the direction, and the same local `synchronizationResults` as the out target.

I still need to check a few things. The new `ensureFieldForMappingIncluded` parameter should accept null and treat it like the old "no item-type restriction". `createdPairs` should have the same type as the local it fills. `force` and `forceDirection` should mean what the old names meant, not something subtly different. Other callers and any test doubles of these interfaces probably need the same renames. Existing initial-sync tests should show that linked pairs still sync Jira-to-TFS with forced field updates, and that the issue filtering still gets the full field metadata.